Each test is meant to start from a freshly launched game, but the test helper does not really restore the game's static state. Fields get reset to zero or null, and then static constructors are invoked again by hand, which is not how a real launch behaves. Debug output from earlier tests also carries over. Tests should begin from exactly the state the game had at launch, so they do not depend on what ran before.

Right now `Escena.Nueva` walks every non-generic type in the game assembly. It sets each non-literal, non-readonly static field to the type's default value and then invokes `TypeInitializer` directly. Calling a static constructor through reflection is off: the runtime runs a type's initializer once, and calling it again re-runs side effects against whatever state already exists. Fields that get their values from inline initializers also only come back by accident of how the constructor is compiled. Readonly statics are skipped, yet the re-invoked constructor may still try to rebuild them. And `Debug.log` is never cleared, so one test can see log entries left by another.

I'd rather capture each static field's value once, the first time through, and restore those values on every later call. Reading a field forces its initializer to run exactly once, so the snapshot holds the genuine launch values. I keep it lazily in a static dictionary keyed by `FieldInfo`. One edge case: reference values are restored by reference, so a launch-time collection that a test mutates stays mutated. That probably needs a look if any static collection is changed in place. I also clear `Debug.log` at the start. A test should pin this down by changing a static in one launch and checking that the next `Nueva` restores its initializer value.